The throw-item dialog breaks when no item sprite is assigned. If `sprThrowItem` is null, the dialog throws while measuring the icon and never appears. It should still show the text, with the dialog sized as if the icon had zero height, so a missing sprite does not block this dialog flow.

Today the setup code calls `sprThrowItem.GetBoundaryRect(out iconSize)` with no check, then inserts the sprite into `dialog.panel.playObjectManager` and positions it relative to `dialog.text`. When the sprite reference is null, the first of these calls fails and the rest of the setup never runs. That includes `dialog.Show`, the scale reset and the animation update. The fix is to guard each of the three sprite uses and to initialize `iconSize` to `default(SERect)`, so the height passed to `Show` falls back to just `textSize.height`.

I could return early when the sprite is missing. But the dialog is still useful without an icon, and the text choice and show/animation steps should run the same way either way. Per-call guards keep that flow intact. Declaring `iconSize` with a default is needed anyway, because the `out` call is now conditional and C# requires definite assignment.

A test should cover two cases. With a null sprite, the dialog shows at height equal to the text height with no exception. With a sprite present, the height and icon placement are unchanged.